The canvas only responds to the work-area, move/copy and shape-drawing tools. The menu is getting pattern repeat, line smoothing, auto-repeat and reflection drawing, but the canvas gives them nothing. Clicks in pattern-repeat or smoothing mode do nothing, and their guides never appear. Worse, drawing a shape while an auto-repeat or reflection preview is open overwrites the design that preview is built from.

What is wanted: these tools work directly on the canvas they were opened for. Pattern repeat and smoothing take mouse input and record undo history. Shapes drawn during a repeat or reflection preview join the preview. Each tool's overlay is painted.

Right now the canvas sends bitmap mouse events by MainMenu.mode to three tools: the work area, move/copy, and the shape drawer. For DRAW, bitmap_MouseDown, MouseMove and MouseUp all take restore by ref as the base to draw on. Afterwards KeepRestore checks whether matList grew and, if it did, copies its last entry into restore. Paint adds only the work-area dash path and the move overlay. Nothing handles PATTERN or SMOOTH, and nothing knows that an auto-repeat or reflection window might be showing a preview on this canvas.

That last gap is the real bug. The repeat and reflection previews are built from the current design. If someone draws a shape while one of them is open, KeepRestore replaces restore with the new result. The preview's source is then silently lost. The stroke should go into the preview, so KeepRestore needs to branch. When repeating, it asks the repeat window to rebuild its image through SetRepeatImage. When reflecting, it hands dst to SetReflectionMat. Only otherwise does it update restore. The shape drawer still needs some base to rubber-band against, and it must not be restore during a preview. So I give it a Mat of its own, previewBase, and pick between the two with a small method that returns a ref. That way the existing ref parameters of bitmap_MouseDown and friends stay untouched, and I avoid copying a Mat in and out around every call. Whether bitmap_MouseDown copes with a previewBase that starts out null still needs a look.

To decide whether a preview is active, I check more than the window's isRepeat or isReflect flag. I also require that its Tag is this canvas. MainMenu now stores the canvas a tool was made for in Tag. Without that check, a preview open on one canvas would hijack drawing on every other canvas. Repeating and Reflecting also test for null first, because neither window exists until it is opened.

Pattern repeat needs a few specifics. Before forwarding a mouse-down, I copy PenManager.gPenSize into penSize so the pattern uses the current pen. MouseMove is forwarded even without a button pressed, because the curve bend and the position cursor follow the pointer. I forward it only while drawing, while direction is set, or while isSelPos is on, so idle moves stay cheap. On mouse-up I log a PATTERN history step only once direction is null, meaning the gesture is finished, not midway through a curve. Smoothing reacts only to the left button and logs a SMOOTH step with dst and the work area's totalPath right after smooth_MouseDown. Paint calls pattern_Paint in PATTERN mode and the repeat or reflection paint method whenever that preview belongs to this canvas.

Other code has to change with this. MainMenu needs fields for the new tools and a way to open them bound to the current canvas. PatternRepeat, Smooth, AutoRepeat and Reflection must expose the handlers, the flags and the preview setters that the canvas now calls. I'll also update the class summary to name the pattern repeat and line smoothing tools.

Tests should cover the following. With a reflection or auto-repeat preview open, drawing a rectangle leaves restore equal to what it was before and updates the preview. With no preview open, drawing still updates restore as before. A preview opened on one canvas doesn't affect drawing on a second canvas. A pattern curve adds exactly one history entry, when it finishes. A right click in smoothing mode logs nothing.